Several client-side names are hard to read or follow no convention. Examples are messagesToBeKeep, currenttopping, a local called CursorVector, and vague names like isItBoosted, otherBar and text. Rename them to clear, consistently cased names so the client code is easier to read and maintain, without changing behaviour.

In this state's Update, the code drains Game.NetworkClient.Messages with TryDequeue. Any message it doesn't handle goes into a local queue called messagesToBeKeep. After the loop, that queue is pushed back onto the network queue so a later state can handle those messages. The name is ungrammatical, and the same name appears in another state's UpdateClient. I'm renaming it to messagesToKeep in both places so they stay consistent.

This is purely a rename of a local. The drain-then-re-enqueue logic and the point where messages are re-added stay exactly as they are. The same cleanup pass also touches the other files: currentTopping, the energy bar locals, cursorVector, texture, usedSlots, orderID and orderedPizza. Each of those is also a local or private field, so nothing outside its file should refer to it. Since no behaviour changes, building the project is the main check. A test could still confirm that unhandled messages survive the Update call and come back in their original order.